In the cash journal entry grid (input-frame mode), clicking a cell that cannot be typed into on a different line moves the frame there silently. The form is not told that the user left one line and entered another, so the line being left is not handled as it is when moving by keyboard. Clicking a line that holds only a frame should also reopen it for input even when the clicked cell itself is not editable, landing on the line's first editable cell. Mouse and keyboard should move between lines the same way.

Today the click handler calls MoveTo only when CanInputCell holds for the clicked cell. For a non-inputtable cell it just sets SelectedArea and, in InputFrameMode, calls SetInputFrameCore. It calls ReenterInputRow only when the clicked row was already the framed row. So a click on another stored line's 出金 moves the frame without any row-leave or row-enter notification. Keyboard row moves do send them. ReenterInputRow also gives up when, after OnEnterInputRow, the clicked cell still cannot be typed into. A form that opens the line but leaves that column read-only therefore gets no editor.

In InputFrameMode I will route a click on a different row through MoveTo with ValidatingCause.ConveyedFocus, the same as the keyboard path, so the form sees the line change. In the remaining branch, which is the same row, I will always call ReenterInputRow. Inside ReenterInputRow, when EnterInputRow is not cancelled but the chosen cell is still not inputtable, I will keep the selected row and move only the frame to the first cell that is TabStop and inputtable, using SetInputFrameCore. If there is no such cell, it returns false. I will compute InputCells once and keep the row in a local.

The A230 test should pin down this path. Before, it stored the edited receipt with Enter and expected the frame to have moved to row 1 already. I will instead store the 20,000 with F12 登録 inside the click sequence, checking first that the editor is visible on row 0 LeftMoney. Then a click on row 1 RightMoney must frame that line with the editor hidden. Enter must open it, 行削除 must be enabled and delete the payment, and 集計 must show the receipt alone.